Two lines in the VehicleSelection stage code carry inline issue-tracker tags (PL-13756 on the AlfHandler construction, PL-15154 on the CAN2_enabled setting). They add noise and point to references that don't explain the code. Please strip them so the code reads cleanly, with no change in behaviour.

Right now the ALF setup creates an AlfHandler from _connectToSeeQ.FfsMap and passes it to SetHardwareFields together with _selectedProfile. Inside SetHardwareFields, CAN2_enabled is set to false, CAN2_baudRate comes from the selected profile or falls back to 500, and CAN2_silent is set to true. Two of these lines end in bare ticket tags. Those tags tell a reader nothing about why the code is written that way. I want to keep the useful comments, such as the [kbit/s] unit note and the //ALF (static file) header.

The least risky fix is to remove only the trailing tag comments and leave every statement alone. I could replace each tag with a short explanation. But I would have to guess at the reasoning, especially why CAN2 is always disabled even when hasCan2Signal is computed. I'd rather say nothing than write something wrong. This is a comment-only edit, so no tests change. The existing behaviour should still pass, and CAN2_enabled is still written as false.